The inline grade label (draw type 2, lifted up) draws its closing step back on a slant, so it ends past the label's set length instead of dropping straight down at it. The length text ("L=…") also does not sit below the slope the way the slope text ("i=…") sits above it. Both should be fixed so the label matches its intended shape and length.

The closing segment, `array[3]`, runs from the step point `(num12, num13)` down to `Position.Y`, but its end X is `point3d.X + num3`. That extra `num3` shift makes the step back slanted and pushes the drawing beyond `Length`. I will drop the offset so the line ends at the same X it starts from. I am not changing `Length` or the earlier geometry to compensate, because the only problem is this last segment's shape. For the second MText, `num8` adds the perpendicular offset `(num11/3)/sqrt(1+tan²15°)` to the midpoint Y, which is the same direction as the first label. The existing comment says the two anchors differ only in the sign of X. That is wrong: the second anchor belongs on the other side of the slope, so the Y offset must be subtracted too, and I will fix the comment to say so.

A test should build a lifted-up DrawType 2 label with Length 40. It should check three things: the maximum line end X equals 40, exactly two lines are vertical (the step up and the step back), and the "L=" text's Y is below the "i=" text's Y. Other IsLiftUp and rotation branches probably deserve a look afterward.